Baccarat card intentions and result values are described by more than one enum, with different names for the same idea. The log converters and the table view model should share one set of intention and "no pair" names. Then burn cards and player/banker deliveries are classified the same way everywhere.

Right now this converter compares the raw byte `cardDrawn.Intention` against `BaccaratIntentionEnum.DeliveryForPlayer` and `DeliveryForBanker`. Any other intention is formatted as "Burn: {0}-{1}/{2}" with no score. The hand-ended text tests `BaccaratGameResultPairEnum.NoPair`. Meanwhile the view model reads intentions through `BaccaratDrawingIntentionEnum` with names like NewHand and ServeBanker. Two vocabularies for the same byte can drift apart. I'm settling on `BaccaratDrawingIntentionEnum` with DeliveryForPlayer, DeliveryForBanker, NumberOfDiscards, FirstCardNumberOfDiscards and Unknown. The pair check uses `None`, the name the view model already uses. I'm not keeping a second enum alongside, because that is the drift I want gone.

The byte casts only work if the unified enum's underlying values match what the table sends, so I still need to check those. The discard-count and Unknown intentions should keep landing in the burn branch here. The score converter, and the view model's hand-start search and slot switch, have to move to the same names. The view model's disconnected-state reset also switches its game result from None to Unknown.

Tests should pin down three things. A DeliveryForPlayer or DeliveryForBanker byte is not formatted as a burn. A discard-count byte produces the "Burn:" message. A hand ending with a pair value of None gets no " -Pair" suffix.